The neighbourhood statistics for "Count" and the standard deviation come out wrong when an origin already holds a value under the chosen attribute name, for example after running the command twice. Each run should leave exactly the freshly computed value, so results are repeatable.

Today both branches write their result through `AddWeight`. The "Count" branch writes a constant 1 per origin, and the deviation branch writes `Math.Sqrt(sd / neighbor_number)` when `neighbor_number > 0`. `AddWeight` probably adds onto whatever is already stored under `attribute_name`. A second run would then give a count of 2, or a deviation stacked on the old one. A population standard deviation is not additive, so summing it can never be right. I could clear the attribute on every access point before the loop, but that costs an extra pass and is easy to forget in other callers. Writing the value with a setter that overwrites fixes it where the value is produced. I need to check that `SetWeight` exists on the access point type and takes the same trailing flag as `AddWeight`.

One edge case remains. When `neighbor_number` is 0, nothing is written, so the result depends on what the attribute held before. The other statistic branches in this method probably need the same look. A test should run the command twice and assert that the count stays 1, and that neighbour values 2 and 4 still give a deviation of 1.